In the limited shop (activity 47), tapping Buy on a listed good can buy the wrong good. This happens when the server's list also holds an entry the window does not display, such as a pack placed ahead of the goods. Each Buy button must buy exactly the good shown in its cell, whatever hidden entries the shop data contains. Otherwise players spend diamonds on something they did not choose.

Today ActivityTimeShopItem sends its purchase with shopIndex. That looks like the cell's position in the window, and both the affordable branch and the no-check branch use it. The server list can hold entries the window does not show. A good with subType PACK is the case I care about here. Once such an entry stands ahead of the listed goods, the window position and the server position no longer match, so the request names the wrong entry. I will have both branches resolve the index from the cell's own shopInfo through a ShopData lookup. That function still needs writing or checking in ShopData. It should find the matching entry in the full server list for the limited shop type. Adjusting the index by counting hidden entries would be fragile, because the hidden entries could sit anywhere.

The existing shop test covers the lantern and key purchases, the limits of three, and the key being refused with 20 diamonds left. I will extend it. Under the World lock, I insert a PACK item at position 0 of limitedShopper's LimiteShop goods. Then I go Back to the town and reopen the shop. The test should confirm that cell 1 still reads "Festival Lantern" and that buying there shows "Bought 1/3". Diamonds should go down by 30 to 70. The later key purchases and the refusal should also still hold with the pack in front.